Friend profile pictures and the local player's own picture never load. The code works out which friend photos are missing and marks the local profile as loading, but nothing ever requests the images. The pictures should be fetched and applied to the users.

Right now LoadFriendImages walks FriendsList and collects into photosToLoad the ids of friends whose photo isn't cached, then drops the list. The comment even says so. Likewise, the local-profile path builds neededUserProfileIds from AccountsClient.loginResponse.user.id and sets localUserProfileloading to true, but never sends a request. So no image arrives, and the local flag probably never gets cleared by an image response. The fix is to issue AccountsClient.DownloadImage with each id array, chain WithSuccessHandler(SetUserImages) and call Execute. Sending the whole array in one call reuses the existing batch API and avoids one request per friend.

I need to check that SetUserImages handles both friend and local results, and that it clears localUserProfileloading. I also need to see what happens when photosToLoad is empty, since skipping the call in that case may be better than sending an empty request. A test should confirm that uncached friend ids are requested and cached ones are not, and that the local user's image gets applied.